The span-friendly `GetResourceAllocationInfo` extension on the D3D12 device interfaces passes its arguments to the native method in the wrong positions. Its first `uint` is documented and named as a description count, but native `GetResourceAllocationInfo` takes a visible-node mask followed by the count. As a result, the span length lands in the mask slot and the caller's number becomes the count. The method should accept the node mask and take the count from the span.

The `GetCopyableFootprints` span overloads have a separate gap. They accept row-count and row-size spans of different non-empty lengths without complaint. Such a mismatch should be rejected with `ArgumentException`.

Today the `ID3D12Device2` extension `GetResourceAllocationInfo(uint numResourceDescs, ReadOnlySpan<D3D12_RESOURCE_DESC> pResourceDescs)` pins the span. It then calls `GetResourceAllocationInfo_StructReturn` with the result pointer, `(uint)pResourceDescs.Length`, `numResourceDescs`, and the pinned pointer, in that order. The comment there even describes the span length as going first. The native method's parameters after the result pointer are the visible mask and then the description count. So the span length is read as a node mask and the caller's value is read as the number of descriptions to walk. A caller who passes zero, as single-adapter code should, gets a count of zero. A caller who passes a larger number than the span holds makes the native side read past the pinned array.

The wrapper already has the count: it is the span length. The parameter that is missing is the mask. I will rename the first `uint` to `visibleMask` and forward it in the mask position, with the span length in the count position. I will also rewrite the parameter doc and the inline comment to match. I considered keeping the name and only swapping the two arguments, but that would leave a parameter called a count that is really a mask. It would also leave no way to supply a mask at all. The same bad ordering appears in the `ID3D12Device`, `ID3D12Device1` and `ID3D12Device3` extensions, so they need the identical fix. The other device-version extensions probably need it too and still need a look. Callers that positionally pass a count today will compile unchanged but will now pass a mask, so I need to review call sites.

In `GetCopyableFootprints`, the subresource count passed to native code is the first non-empty length in the order row sizes, row counts, layouts. There is a check that `pLayouts` and `pRowSizeInBytes` agree when both are non-empty. There is no check pairing `pNumRows` with `pRowSizeInBytes`. If both are non-empty and differ, the count comes from `pRowSizeInBytes`. If that span is longer, native code fills more row-count entries than `pNumRows` holds. I will add a check that throws `ArgumentException` when both are non-empty and their lengths differ. It goes in both overload bodies: the one that takes a total-bytes output and the one that passes null for it. The same pairing is missing in the `Device`, `Device1` and `Device3` variants, so they get it as well. Empty spans remain allowed, so callers that leave one of the two spans empty still pass the new check.

For tests, I want `GetResourceAllocationInfo` with a mask of zero and a single description to return sensible size and alignment rather than an empty result. `GetCopyableFootprints` with a `pNumRows` of one length and a `pRowSizeInBytes` of another should throw `ArgumentException`. Equal lengths, or one of them empty, should still succeed and report the expected subresource count.